The K1 paperless chit prints in a font looked up by the name "Arial". On machines that have no font by that name, the chit can fall back to an unexpected face or fail to render properly. It should print in a sans-serif font that every machine running the app has, so output is the same everywhere.

The print handler builds the chit text from RA_CompanyInfo.Name and the row's container, ROT, SCN, vessel and pickup date. It then draws that text with a Font created from the family name "Arial" at size 12, placed at e.MarginBounds.Location. Asking for a family by string means GDI+ has to find that name on the host. On systems without Arial, such as some server or non-Windows installs, the result depends on whatever substitution happens there.

FontFamily.GenericSansSerif always resolves to a sans-serif family the system has. It keeps the look close to Arial and removes the name lookup, so I prefer it to hard-coding a different font name. The size stays 12, and the using block still disposes the font. A test could check that the handler builds its font from the generic sans-serif family at size 12 and draws the chit text without throwing.